On an iPhone, starting the game does no device login: the iOS branch of the device-login path is empty, so the player never gets a PlayFab account tied to their device and their saved data never follows them. An iPhone should log in with its device identifier, get an account on first start, find the same account on later starts with its saved data loaded, and still reach flashlight selection.

Today `LoginWithDeviceID` has an empty body when `Application.platform` is `RuntimePlatform.IPhonePlayer`; only the other branch (which checks for Android) does anything. I'll fill the iOS branch with a `LoginWithIOSDeviceIDRequest`, modelled on what the other platform does. It should ask for user data through `InfoRequestParameters`, so saved data comes back with the login. Before that, `CreateAccount` is set from whether `solvavanAccountData.iosDeviceId` is empty. On first start the id is empty, so I store `SystemInfo.deviceUniqueIdentifier` there. On a later start the stored id is reused, so the same account is found. I send the stored id rather than reading the device id fresh each time, which keeps the account stable if that identifier is ever reported differently. Success and failure go to the existing `OnLoggedInSuccessful`/`OnLoggedInFailed` handlers, which probably still need a look for how they fill in `playFabId`.

There are knock-on changes. `IAPItem` probably refuses every item on iOS unless purchases are enabled, so I'll have `ApplicationController` enable them after the controllers are created. `EngineTest` must also reset `Application.platform` to Linux, or a test that sets iPhone leaks into the next one. The test starts as a returning player on iPhone and expects flashlight selection, the device id stored, and an empty `playFabId`. It then lets time run, restarts with no preset data, and expects the same id with a non-empty `playFabId`, which shows the saved account was loaded.